The loadbank client reads the unit's model, configuration, arbitrary storage and sensor configuration only around connect time. After that it never notices if they change on the unit. It also raises the "model data changed" signal on every successful model read, even when nothing differs. The unit's real-time clock is never checked, so a unit whose clock has drifted or been reset keeps logging with wrong timestamps.

I want these settings re-read periodically while connected, the change signal raised only on real model changes, and the unit's clock kept close to the PC's, with a device message whenever it is corrected.

Today `Connect` reads the model and, if that succeeds, reads the loadbank config and arbitrary storage once. `refreshSensorConfig` starts true and is set true again at connect, so sensor config is fetched once per connection. `Poll` only calls `GetModelData` while `LastModel.ValidParse` is not `Valid`, then reads payload every time. So after the first good read, model, config, storage and sensor config are frozen for the life of the socket. Separately, `GetModelData` overwrites `LastModel`, stamps `dtLastModelUpdated` and sets `ModelDataIsDirty` on every non-null result, so anything watching the dirty flag sees a change that isn't there.

I'll add a poll counter and do the slow reads every `SlowPollEvery` polls, set to 20. Those reads are model, config, storage, plus raising `refreshSensorConfig` so the existing sensor-config block picks it up. Payload and sensor values stay on every poll. Resetting `polls` to 0 in the connect path means the very first poll after a (re)connect does the full slow read. That lets connect shrink to the model read it needs for the serial number in the reconnect and "Connected to" messages, and `refreshSensorConfig` no longer needs to start true. I prefer this over a timer because it stays on the poll thread and inside the same request/response sequence, so there is nothing new to synchronize.

For the dirty flag, `GetModelData` will compare the new model with the previous `LastModel` on `ValidParse`, `iModel`, `SerialNumber`, `MAC` and `Version`. It only updates `LastModel`, the timestamp and the dirty flag when one of them differs. The old `Poll` already dereferenced `LastModel` directly, so it is probably never null, but that needs a check. I also need to look at the types of `MAC` and `Version`. If either is an array or a reference type without value equality, `==` would always report a change and undo the point of this.

For the clock, the payload record gains `RTC_UnixSeconds`, and the command enum gains `SetRTC` with a long Unix-seconds body. After each good payload read I compare the unit clock to `DateTimeOffset.UtcNow`. If the absolute difference exceeds `RTCToleranceSeconds`, which is 60, I send `SetRTC`. Only when that request succeeds do I raise `OnTimeResetOnRTC` with the old and new times, so a failed set doesn't produce a misleading message. Still to change elsewhere: payload parsing has to fill `RTC_UnixSeconds`, the unit side has to handle `SetRTC`, and I need to confirm `OnTimeResetOnRTC` exists and is raised the way callers expect.

The edge case that worries me is a unit whose payload doesn't carry a clock. There the field stays 0, so every poll would look wildly off and fire a `SetRTC` request. If the unit rejects it, the only symptom is an extra round trip per poll, but it is worth checking what older firmware does. The tolerance also absorbs round-trip latency, so normal jitter won't cause resets.

Tests should pin down the following. Slow reads happen on poll 0, then poll 20, and not in between. Connect resets the cadence. `ModelDataIsDirty` is set only when one of the compared fields actually changes. `SetRTC` is sent only when the skew is beyond 60 seconds, not at exactly 60. The device message appears only when the set succeeds.